The 학생정보 가져오기 popup takes a CSV file, but choosing an Excel file only shows "준비 중인 기능입니다." Users keep their class lists as .xlsx or .xls and have to convert them by hand first. Importing from a workbook should read the first sheet and bring in name, number, grade and phone exactly as a CSV with the same columns would. It should find the same headers, and phone numbers must keep their leading 0.

Today get_info_from_csv does everything in two passes over the file. It reads the first line of txt_filename.Text and splits it on commas to find the columns for 이름, 학번, 학년 and the phone. Then it reads the file again, skipping the header, splits each line the same way and fills the clsDataTable. It stops at the first row with an empty name. The file reading is mixed in with the header matching and row handling, so the Excel path can't reuse any of it.

I'll split the method. The CSV entry point becomes a thin wrapper that turns each line into a string array. A new get_info_from_rows takes IEnumerable<string[]> and holds all the existing logic: the header match, the check iname >= 0 && ino >= 0, and the blank-name stop. The Excel popup then reads the sheet into a List<string[]> and passes it to the same method. This is better than copying the parsing into the Excel form, because the header rules and messages stay in one place. One thing to watch: rows.Take(1) and rows.Skip(1) each enumerate the sequence. For CSV that means opening the file twice, as it does now. For Excel it is an in-memory list, so that is fine. Each cell has to come through as text, with null becoming "", so 01077770002 keeps its leading 0.

A test should import the same students from .xlsx, .xls and .csv and check that the phones and grades match. That includes the row with an empty phone and the number written without dashes.